Some comments in the AppSettings module (and the matching section header in ConfigState) are marked "Added (core)" and say the members are things "the code reads but no file declared". These read like change-log notes rather than explanations. They should be rewritten to describe what the members are, so readers can understand the module without guessing about its history.

Two comments in AppSettings describe a member's past instead of its purpose. The first sits above the IsEnabled, IsModified and NeedsRefresh fields and starts with "Added (core):". The second is a section header, "members the code reads but no file declared", placed before the blocks windows indexed by FontSizeIndex. A reader learns nothing useful from either. I'll drop the "Added (core)" prefix on the field comment and keep its actual meaning: these are flags the forms mark on a window's entry. I'll reword the header to say what follows, which is the program's windows and the values its forms share.

ConfigState has a header in the same style, so I'll rewrite it too. It becomes a plain description of the printer's page values and the sizing of the settings tables. Nothing else changes. The declarations and logic stay as they are, so there is no behavior to test. The only check is that the project still builds. I should also search the rest of the project for the same "Added (core)" phrasing and fix any others in the same way.